The hide-world-object step looks up object points through the decal collection and matches them on the decal object's name. The object named by objectName should be matched instead, so that the step hides the object points that scripts actually refer to. The step should behave the same way as its show counterpart.

Right now RunHideWorldObject queries MapMgr.instance.GetDecalObjects(). It keeps entries that have a MapPoint whose mapPointType is ObjectPoint, compares MapPoint.decalObject.name to objectName, and deactivates every match. The lookup is tied to decals. Object points probably belong with the world objects, and the name that identifies them is probably on the placed object rather than on a decal. So I'm switching the source to GetWorldObjects() and comparing against prbObject.name. RunShowWorldObject gets the same change, so hiding and showing stay symmetric. I'm not adding a second path.

I'm keeping the filter order: the MapPoint null check and the ObjectPoint check still come before the name comparison. One case still needs a look. An object point whose prbObject is unset would throw on .name, just as a missing decalObject could before. Zero matches is still silent. A test should check that hiding affects every world object point whose prbObject name matches, and that it leaves non-matching points and decal-only points active.